Several flows in the app misbehave and lack test coverage. Changing a device to a product without on/off, auto-off or adaptive level still leaves those controls on its site info. The developer dump filter fails on valid patterns such as ^\S+$, throws while a pattern is half typed, and ignores values read after the filter was entered. Cancelling a firmware import at the unsigned-package warning leaves the loading indicator on. Exporting app logs to an earlier export yields a zip with duplicate entries. These behaviours, and retrying after a wrong serial-number password, need pinning down by tests.

I am adding UI-level tests that drive the real view models through the container, the simulators and the stub dialogs. Each test matches a defect in the view models, so each test has to fail on today's behaviour. For setting the serial number, I run "set-serial-with-properties" with the password "wrong" and answer "try again" with yes. The password dialog must then come up again, and I cancel it by returning false. The command runs in the background, so I wait up to 3000 ms, then switch YesNo to false so any further retry prompt ends the loop. I assert the password was asked exactly once. That catches both a missing re-prompt and a runaway loop.

For the device info on the site page, a product change currently only disposes OnOffActivityViewModel and sets it up again. It does not clear the property first, so if the new product has no on/off, the old, disposed instance stays visible. AutoOffActivityViewModel and AdaptiveLevelActivityViewModel are not touched at all. The fix disposes, nulls and rebuilds all three. The test first waits until all three exist for the concertor device. It then calls ChangeProductAsync with a "pim_001" product created through IProductServices and waits until all three are null. The rebuild runs through InvokeOnUIThread, so I use WaitUntil and not a direct assert.

The dump filter builds its Regex from the lowercased pattern and matches lowercased keys. Lowercasing a pattern changes what it means, because \S turns into \s, so ^\S+$ matches nothing. A half-typed pattern like "Motor[" makes the constructor throw. RegexOptions.IgnoreCase gives the case-insensitive match without touching the pattern. Catching ArgumentException and returning early keeps the cells as they were while the user is still typing. The filter was also applied only when it changed, so values that arrive later are never filtered. Running OnFilterChanged again after the values are read fixes that. The new test sets Filter to "speed" before IsReadyAsync completes, which covers the late values. It checks that MotorSpeed is present and that availability follows Key.Contains("Speed"), so the lowercase pattern finds keys written with "Speed". Then "Motor[" must not throw, and ^\S+$ must leave every cell available.

In the firmware import, the OperationCanceledException handler resets IsLoading and never clears IsLoadingIndicator, so a cancelled import leaves the spinner on. The test imports a second freshly made package with YesNo false. It waits for the second message and then for both packageManager.IsLoadingIndicator and mainWindow.ShowLoadingIndicator to go false. It also asserts that the package was not imported.

Log export builds the zip with new ZipFile(filePath). That opens an existing archive, so exporting onto an earlier export adds the same entries again. Building the zip with new ZipFile() and saving it with Save(filePath) writes the file fresh. The test runs ExportAppLogsCommand a second time while the file dialog still returns the same path. It expects the same message twice and asserts the entry names are distinct.

Other view models are changing at the same time: serial port refresh now runs on the UI thread, product selection falls back to the first product, and the layout grid builds reversed flows differently. None of these are covered here; they probably need tests of their own. At the end of each new test I disconnect the device and delete both simulators, so that no state carries over into other tests.